Pressing joystick button 3 (the Y button) on a gamepad does nothing. InputManager never updates its Y key state, so Y always reads as unpressed. Y should register like A, B and X do, so screens that respond to it actually react, and the test setup should reflect that.

Today InputManager updates A, B, X, Plus, Minus and L/R from keyboard keys and joystick buttons, but nothing ever updates keyInputStates for Key.Y. Its doc comment even admits that Y never changes and always stays unpressed. The fix is to update Y from joystick button 3 in both update paths, the WASD one and the arrow-key one. I'm adding no keyboard binding, because every likely key already has a job. Y's comment should then describe the button the way the other entries describe theirs.

In this test file, the PadInputs constant maps joystick button 3 to an empty name. That matches the old behaviour, where it drove nothing. It should now map to Y so the simulated pad reflects the new binding. A LoadSceneTest case should check that pressing joystick button 3 switches to HowToPlayScene, which shows the Y press reaches the game logic.